Zombies sometimes use the wrong switch. When several switches lie within range, the last one found is used instead of the nearest, and a missing list near the switch check can cause a failure. A zombie biting the player from the right also holds on ten times longer than intended. Zombies should use the nearest switch, cope with the missing list, and bite the same length from either side.

The switch search walks every script position whose name contains "Switch" and overwrites NearestSwitch whenever one lies within 60 units. So it ends up with the last match in list order, as the comment admits, not the closest. I'll keep a running NearestDistance that starts at 60, compare against it, and lower it on each hit. That keeps the 60-unit cutoff and picks the true nearest. Other entities have the same last-match pattern in their switch and kick searches, so they get the same treatment. Later, after the facing checks, the code goes on to loop using ls. When ls is null this would probably throw, so I'll return true at that point, since the switch has already passed the position and facing tests.

OnCollideRight sets BiteTimeout to 300000 for a player bite, and its doc comment calls this out as an exception to mirroring OnCollideLeft. That is almost certainly a typo for 30000, which the left side probably uses. I'll check that before fixing the value and the comment. Tests should cover two switches in range, where the nearer one wins whatever the list order. They should also cover a null ls, and bites from left and right giving equal timeouts.